When a uniform distribution's minimum and maximum briefly cross while being edited, the next edit that uncrosses them can leave the sampled range with an outdated bound. Sampling should then follow the minimum and maximum actually stored on the model.

Today `UpdateMin` and `UpdateMax` store the new value. If `Min > Max`, they return without touching `U`, which is reasonable because the crossed range cannot be built. When the bounds are valid, each method rebuilds `U` by taking the other end from `U` itself (`U.UpperBound` or `U.LowerBound`). That is the bug. After a crossed update is skipped, `U` still holds the bound from before it, not the value now in `Max` or `Min`. So if `UpdateMax(2)` is skipped and `UpdateMin(1)` follows, `U` keeps its old upper bound instead of 2.

The existing comment says reading from `U` keeps the other end unchanged. But while the bounds are valid, `U` and the stored `Min`/`Max` agree, so taking the other end from the stored field changes nothing in that case and is correct after a crossing. Whether `Min == Max`, which is not skipped, is fine for `ContinuousUniform` is a separate question worth a look. A test should cross the bounds from each side, then uncross them, and check that `U.LowerBound` and `U.UpperBound` equal the stored values.